When a contact is deleted from the main window, the navigator and its count, and the contact search lists, do not come out holding exactly the remaining contacts. After a delete they should show only the other contacts, the same way the lists look after an add, and the selection should land on a neighbouring contact with its details displayed.

Right now, after context.SubmitChanges() deletes the row, the handler saves bsKontaktiNavigator.Position. It then calls RemoveCurrent on both bsKontakti and bsKontaktiNavigator and runs AcceptChanges on viewKontakti, so the dataset does not keep a pending deletion. That patches the bound lists in place. It does not rebuild the copied search lists, m_KontaktiListCopy and m_KontaktiListCopyNP, so those can still hold the deleted contact. It also leans on two separate removals staying in step with each other. The add path already reloads everything. I'll do the same here: set CurrentPage = -1 and call ListakontakataFiltrirano(FilterExpr.ToString), so every list and the page are read again without the deleted row.

The position is still saved first and clamped down by one when it falls past the end, which covers deleting the last contact. After setting the position, I call PozicijaKontakta() so the details follow the new current row. The test should delete a contact and then assert that m_KontaktiListCopyNP, m_KontaktiListCopy and bsKontaktiNavigator hold exactly the remaining contacts, in order.